The object table used while serializing exposes its lookup and its registration as two overloads of a single method named `a`. Callers cannot tell which one they are reading. Each operation should have a name that says what it does, so this serialization code is easier to follow and change.

Today the walker calls `objectTable.a(value.GetHashCode())` to fetch a previously seen object, and `objectTable.a(value, value.GetHashCode())` to register one. The only thing that tells the two apart is how many arguments they take. Anyone reading the walker has to check the table class to learn which call reads and which writes. I want to rename them to `Get` for the lookup by hash code and `Set` for storing a value under its hash code. Those are plain names and they match the roles. I considered keeping one name and adding comments, but separate method names make each call site self-explanatory, and that is better than comments.

This is only a rename. The lookup still runs before the enumerable items are walked, and registration still happens after them, so behaviour stays exactly as it is. The table class has to change its method names. Every other caller of the old overloads across the project probably needs updating too, and I still need to search for them. A test should serialize a graph with a repeated reference and confirm the output is the same as before the rename.